The grid-click, event-pumping and dialog-waiting helpers used by the UI tests exist only as private methods inside one test class. Other test classes that drive forms through a grid row, wait on pending window work, or need to act on a modal dialog cannot reuse them. They would have to copy the code. These helpers should be available to all the UI tests from one place.

Right now this test class has private static ClickRow, Pump and both WhenShown overloads. ClickRow sets FocusedRowHandle on the form's "gridView1" and invokes gridView1_RowClick through Call. Pump runs Application.DoEvents up to 100 times, sleeping 20 ms between checks, until its condition holds, and returns false if it never does. WhenShown hooks Application.Idle, waits for a visible open form of the requested type, unhooks itself, runs the action, and closes the dialog afterwards if it is still visible and not disposed. None of this depends on the class's own state, so it belongs in the shared helper class that already holds Get and Call.

I'll move the methods there unchanged and make them public. That class then needs using directives for System, System.Linq, System.Threading and DevExpress.XtraGrid.Views.Grid. Changing the access keeps the behaviour identical, which a rewrite would not. The existing call sites in this file should probably resolve through a static import or a qualified call, and that still needs checking. Apart from that, nothing here needs editing. The existing tests that click rows and handle dialogs should pass exactly as before. That is the real check that the move kept the timing and the dialog-closing behaviour.